The message-handling code for the package cache agent is hard to read and debug. Its closure classes carry meaningless short names such as aqz, arb, anm, ann, anz and aqn, and the span-event helper is called through an opaque mangled identifier. Stack traces, profiler output and code reviews tell nobody which message handler or step is involved. Every closure that handles a message, and the span-event call, should have a name that says what it does: finding packages, getting a package, stopping, wiping. Behaviour must stay exactly the same.

Right now the message loop in AsyncClosures sends each PackageCacheAgentMessage case to an F#-style closure. The closure is wrapped in DefaultAsyncBuilder.Using around a trace.Info span. TryFindPackages builds an anm, TryGetPackage builds an ann, Stop builds an anz, and WipeCleanPackage builds an aqn. For the wipe-all path, aqz is delayed as the step that gathers errors, and arb is handed to AsyncPrimitives.MakeAsync with the span, the errors list and that delayed computation. The Invoke of the message loop also starts with OpenTelemetryExtensions.__n698f070a215d092f4fa47553(Activity.Current, "MessageLoop"). None of these names tell the reader anything, and they also show up in exception stack traces. That is the real cost here.

I'm going to rename these symbols in place. I won't restructure the closures into async/await or lambdas. The code is built on FSharpFunc subclasses and the FSharpAsync builder, and rewriting that shape would risk subtle changes to ordering, cancellation and the span lifetime under Using. A pure rename keeps the runtime behaviour identical. The naming follows the role of each symbol. The ones passed to Using become TryFindPackagesSpanHandler, TryGetPackageSpanHandler, StopSpanHandler and WipeCleanPackageSpanHandler, because they all receive the Activity span. The wipe-all pieces become WipeAllPackagesStep for the delayed body and TryWipeAllWrapper for the MakeAsync wrapper that takes handleSpan. The mangled helper becomes AddSpanEvent, which matches what it does: it adds an event to the current activity.

This touches other files as well. The class declarations themselves live in another partial of AsyncClosures and must be renamed there, keeping their constructor parameter lists unchanged. That file also reads a field called cnp on the completion result of each package agent to compare against moduleId. I'll rename that field to moduleId, and the type that defines it has to change to match. The helper rename in OpenTelemetryExtensions also reaches the other message loops: AgentErrorHandlers and the workspace agent continuations call it with "MessageLoop" too. While I'm in those files, the sibling agents have similar names worth fixing: AgentFactories.bin, bit, oa and oc in the workspace-startup helpers, and the cro.crk option read in the workspace agent, which looks like it means keepCompilationUnitFiles. Any remaining callers of the old names will break the build. I'll grep for each old identifier so none is left behind.

Edge cases are limited because no logic changes, but a few things need care. The reuse of val2 in the wipe-all handler has to survive as is. It is first the WipeAllPackagesStep delay and then it is reassigned to the ReplyWithErrors delay. Renaming must not reorder those assignments, because TryWipeAllWrapper captures the first value. Reflection or serialization that depends on class names would be affected, since these types are marked Serializable in places. That still needs a look, though these are probably only created in-process. The "MessageLoop" event name and the trace.Info span names stay byte-for-byte the same, so existing telemetry dashboards keep working.

For tests, I want to confirm that behaviour hasn't moved. TryFindPackages should still write to the channel only those agents whose completed result has a matching moduleId, and it should still skip agents whose completion faulted. TryGetPackage should still reply with Some or None. Stop should reply Ok after stopping every package agent. WipeClean should collect the errors and send them in the reply. A test that captures Activity events and checks that a "MessageLoop" event is still recorded per message would pin down the AddSpanEvent rename.

Finally, a successful compile across the solution is the main guard against a missed reference. The existing agent test suites should pass unchanged.